The collision interaction script is hard to read because of its variable names. The audio source is a field called just `A`. The ReadingScript looked up in the collision-enter and collision-exit handlers is a local called `RRR`. Values that are already strings get `.ToString()` called on them for no reason. None of this changes behaviour, but anyone reading or changing the collision logic has to stop and work out what these names stand for. I'd like the script cleaned up with descriptive names and without the pointless conversions, and it must behave exactly as it does now.

Right now IB_Collision keeps its AudioSource in a field named `A`. It is set in the parameter parsing when `Params.Count > 3`: it adds an AudioSource component and then fetches it with GetComponent. Later it is used to set a clip from `ReadingScript.Titlesounds` and play it, but only when `CollEnter` or `CollExit` is positive. In both the enter path and the exit path, case 4 fetches the camera's ReadingScript into a local called `RRR`. It checks `_Iscomic` and starts either NextFrame or NextPage as a coroutine on that component. The parameter parsing also calls `.ToString()` on `Params[2]` and `Params[3]`. Those are already assigned straight into string fields, and `int.Parse` takes `Params[0]` and `Params[1]` directly, so the elements are probably strings and the call does nothing.

Nothing here is broken. The need is readability. `A` and `RRR` say nothing about what they hold, and the redundant conversions suggest `Params` holds something other than strings, which misleads. I plan to rename `A` to `audioSource` and `RRR` to `readingScript`, and to drop the `.ToString()` calls. The same names and the same cleanup go into the sibling interaction scripts IB_AutoAnimate, IB_Locomotion and IB_SwipeEffect, so the whole family reads alike.

I considered a bigger cleanup. The enter and exit handlers both contain the same case-4 block, so that logic could move into one helper, and I could also cache the ReadingScript lookup. Both would change structure and could change timing in ways I'd have to check. For this pass I'm keeping to renames and removing the no-op conversions, so behaviour stays identical and the change is easy to review. Deduplicating the case-4 logic can come later.

On edge cases: the renamed local `readingScript` sits inside a case block and has the same name as nothing else in that scope. The static `ReadingScript.Titlesounds` is accessed by type name and resolves the same as before. Removing `.ToString()` only holds if `Params` is a list of strings. I believe it is, because `Params[2]` would not compile as a string assignment otherwise, but I should confirm the declaration in IB_Base. The `audioSource` field stays null when there are three or fewer parameters, just as `A` did, and every use is still guarded by `_playSound`.

A test should pin down that behaviour is unchanged. Collision codes 1 to 4 and the negative ones should trigger the same effects on enter and exit. Code 4 should start NextFrame in comic mode and NextPage otherwise. A subframe given a fourth parameter that matches a Titlesounds key should play that clip only when the relevant code is positive. With only three parameters, no AudioSource should be added.